The Honeywell scanner preprocessing code, including the menu command text parser, still lives under the old Vellalor.belsaTro namespaces. The product is now digiTICKET, so these files need to move to matching Vellalor.digiTICKET namespaces. Then they line up with the renamed utility and scanning code they depend on.

This file parses menu command text, where control characters are written as bracketed names, into bytes. It declares itself in Vellalor.belsaTro.Controls.Hardware.Honeywell.Scanning.Preprocessing.Commands.Menu and imports the belsaTro scanning, Utilities and Utilities.Annotations namespaces. The whole Honeywell preprocessing tree is moving to Vellalor.digiTICKET, and so are its siblings: the command processors, the imaging commands and MenuCommandProcessor. Once they move, this file's old imports and namespace would no longer match. I keep the rest of the hierarchy as it is and change only the root segment, so relative structure and type names stay put. For this file I only need to swap the three using directives and the namespace line. The parsing logic stays as it is.

Other files need the same swap. A few also have type names carrying the old prefix, such as belsaTroEncoding becoming digiTICKETEncoding in ImagingCommand. I should search the project for any leftover belsaTro references, including in names and strings. The main check is that the solution builds with no stale references. Existing parser tests should pass unchanged once their own imports are updated.